Parsing a POSIX-style time zone string with a daylight name but no explicit daylight offset gives the wrong daylight bias: it lands an hour off in the wrong direction. The default should be one hour ahead of standard time, as POSIX specifies, and normalized strings must round-trip.

When a daylight part follows the standard offset, the parser calls ParseTimeMinutes with a fallback of Bias + 60, so "EST5EDT" gets a daylight bias an hour earlier than standard. In the POSIX sign convention, which Bias probably follows (minutes west of UTC are positive), daylight time is one hour ahead, so the implicit daylight bias should be Bias - 60. The code comment repeats the same wrong "plus 60 minutes" and needs the same correction. The normalization path has the mirror mistake. It leaves the daylight offset implicit only when DaylightBias - Bias equals 60, so a correctly parsed default would be written out with an explicit offset, and a real +60 shift would be silently dropped.

Both places have to flip together, or parse and normalize stop agreeing. I am keeping the explicit offset path unchanged: when the string gives digits, ParseTimeMinutes returns them as before. The branch where no daylight part exists, so DaylightBias equals Bias, also stays as it is. Tests should pin down several cases. "EST5EDT" should give a daylight bias 60 minutes below the standard bias. An explicit offset should still be honored. Normalizing "EST5EDT" should produce no daylight offset after the name. A non-default shift, such as a 30-minute one, should still be written out explicitly.